The 941 Schedule B report (PR_941_26) gets its quarterly tax liability and its daily federal withholding through helper routines named "New…". The other 941 reports are moving to the consolidated helpers. This report should use those same routines, so that all 941 forms fill their daily and monthly figures the same way.

Right now, PR_941_26 calls NewGetTaxLiabilityForEmployee to fill the first month's wages, tips and social security tip figures for the quarter. Later it calls NewGetFederalDeductionAmount to spread withholding across Month_1, Month_2 and Month_3, passing it the wages to be taxed for each month. PR_941_23 and PR_941_24 are being switched to GetTaxLiabilityForEmployee and GetFederalWithholdingByDay, called with the same argument shapes. If this form alone keeps the old names, it will probably drift from its siblings, or break once the old routines go away.

I'm keeping the argument lists exactly as they are: the quarter bounds, the month arrays, the decimal totals, and the trailing 0 and False. That way only the routine being called changes. I still need to check that the replacement signatures accept these ByRef types. A test should take a quarter with known checks and compare this report's monthly totals and day cells against PR_941_23 and PR_941_24.